The power-up selection screen's code is harder to read than it needs to be. The enable check for each item carries a local that is always false and never changes. The energy deduction on confirm copies the running cost into an unclear local before using it. Please tidy both spots so the logic reads directly, with no change to how items are enabled or how much energy is spent.

In the loop over `inventoryItems`, `canEnable` is computed as `itemDisplay != null && !flag && currentEnergyCost + 0 <= GetEnergy()`. `flag` is declared false just before and is never assigned again, so `!flag` is always true and adds nothing. I will drop the variable and its term. The resulting expression is identical in outcome for every item. The separate check that disables items the board inventory already holds comes after and is untouched. In the block guarded by `guideCreature`, `num` is just a copy of `currentEnergyCost`, read once in the `> 0` test and once in the subtraction. Nothing in between can change it, so I can read the field in both places. That keeps the strictly-positive guard and the same amount passed to `SetEnergy` with the same `true, true` arguments.

I am deliberately limiting this to removing the two locals. The `+ 0` and the behaviour the surrounding comments describe, such as zero or negative totals not refunding, stay as they are, because changing them would be a behaviour change outside this cleanup. A test should pin that enablement and the post-confirm energy value match the current results. It should cover a positive cost, a zero cost, and an item already in the inventory.